Every time code sets a text field's Text, it raises TextChanged, as if the user had typed. Validators and filters then run on programmatic updates. Each caller has to guard against that with its own flag. Only real typing should count as a change.

Today the GUIField Text setter raises TextChanged whenever the value differs, and typing goes through that same setter. The combobox's SetHeaderText therefore sets mSettingText around its write to InnerItem.Selected.Text, and Typed bails out while that flag is set. The currency input does the same with ShowValue and FieldTextChanged. The root problem is in the field, so I am moving the event into a private typed-edit path that Backspace and accepted characters both use, and leaving the setter as a plain write. With that in place, the guard flags in the combobox and the currency input are dead weight, and I am removing them rather than keeping a second layer of suppression.

The cost is that anything relying on set-from-code firing TextChanged loses it. Tests that set Text to drive validation or filtering now have to call the validator or actually type. That covers the credit-card test and the asset filter test, and other callers still need a check. A test should show that assigning Text raises nothing, while typing does.